In this form's code-behind, the name `EventArgs` does not mean `System.EventArgs`. A file-level alias maps it to the string payload type from ATV71SketchviewCommon. Anyone reading the numeric increment and decrement handlers, or the bind and unbind code, can easily take them for plain framework event handlers. The alias also forces every real `System.EventArgs` in the file to be written out in full. I want the payload type spelled out where it is used, so each handler signature shows what it receives. Behaviour must not change.

At the top of the file, an alias binds `EventArgs` to `ATV71SketchviewCommon.EventArgs<string>`. That alias hides `System.EventArgs` for the whole file. Because of this, the `ControlNotValidatedChanged` subscriptions already write `EventHandler<System.EventArgs>` in full. Meanwhile the `NumericIncremented`/`NumericDecremented` subscriptions and the two `OnSketchviewControl_Numeric...` handlers write a bare `EventHandler<EventArgs>` and `EventArgs e`. The code is correct, but it misleads. The two kinds of event look alike even though one carries a string payload and the other carries nothing. The handler comment says the current text goes to the presenter, so the payload matters, and a reader ought to see it in the signature.

I'll drop the alias and write `EventArgs<string>` wherever the numeric events are involved. I could rename the alias to something distinct, but that still sends the reader to the top of the file to decode the name. The explicit generic says what it is on the spot, and it lines up with how the control probably declares these events. Once the alias is gone, `System.EventArgs` could be written bare. I'll leave the existing `System.EventArgs` qualifications alone, though, so this change stays narrow and the contrast with the generic type stays obvious.

For `EventArgs<string>` to resolve, `ATV71SketchviewCommon` has to be imported in the usings at the top of the file. I need to check that, and add the using if it's missing. I also have to check that no other type named `EventArgs<T>` comes in through the other imported namespaces (`ATV71SketchviewHMIControls`, `DD.FM`, and so on), since that would make the name ambiguous. Any other bare `EventArgs` left in the file would switch its meaning to `System.EventArgs` once the alias is gone. So I should search the whole file for them, not just the hunks I'm editing.

The bind and unbind sites must keep building their delegates over the same handler with the same type, so that `-=` still removes what `+=` added. The comment on the binding side already says unbinding mirrors the `ValueControlType.Numeric` test. Nothing happens differently at runtime. The check is that the project compiles. A focused test would raise `NumericIncremented` on a numeric control and confirm the presenter gets the text. It should then unbind and confirm that raising the event again reaches nothing.